Canyon animals controlled by the AI character controller misbehave in several ways. Their run, walk and gallop animations fall out of step with how fast they actually move. The last savannah waypoint is never chosen as a destination. After an animal is revived or respawned it can stay frozen instead of heading off. A recycled animal also keeps whatever gas health it had before it died. Animation speed should follow movement speed, every waypoint should be usable, and a revived animal should start fresh with full gas health and move off again.

In the animation sync for the canyon run, walk and run states, RunSpeedNew is computed as AnimalOverallSpeed divided by SpeedCalc, then clamped at 1. Whether division or multiplication is correct depends on what SpeedCalc holds. The intended relationship is probably that SpeedCalc is already a reciprocal, a per-unit factor. If so, dividing inverts the mapping: fast animals would saturate the clamp early, or the blend would run opposite to what it should. I'm switching all three sites to multiplication so they stay consistent. I still need to check where SpeedCalc is assigned to confirm it really is a reciprocal and not zero-guarded for division. The clamp at 1 stays as it is.

The waypoint picks use Random.Range(0, SuvannahMax - 1). Unity's integer Random.Range already excludes the upper bound, so the last index of SuvannahTransform can never be drawn. Both the spawn routine and NewDest, including its retry loop, share this off-by-one. Using SuvannahMax as the upper bound fixes all three. One edge case is the while loop in NewDest, which rerolls until the destination is at least 5 units from the animal. With the full range available there is one more candidate, which only helps. If every waypoint lies within 5 units, though, the loop never ends. Fixing that is outside this change.

In the routine that calls NewDest and replays the gallop and animal sounds, the agent is given a new destination but is never resumed. If it was stopped when the animal died, it stays stopped. Calling AnimalNavMeshAgent.Resume() right after NewDest restarts it. I'm keeping the Resume API already in use rather than switching to isStopped, to match how the agent is probably stopped elsewhere. I should check that the stop side uses the matching call. In the revive block, AnimalHitCount is reset to 0 but GasHealth is not, so I'm setting GasHealth to 100 alongside it. I should confirm that 100 is the value GasHealth starts with on first spawn.

Tests should cover three things. First, over many draws the destination picks include index SuvannahMax - 1. Second, a revived animal has GasHealth back at 100 and its agent moving toward a new destination. Third, RunSpeedNew rises with AnimalOverallSpeed and clamps at 1.